The settings class exposes dozens of icon properties as bare Unicode escapes such as "\uf12a" or "\uF0E0". Nobody can tell which glyph a property shows without looking it up in the icon font. The same code point is repeated in many places with mixed letter case, and one language string carries its own copy too. I want every icon to be referred to by a readable glyph name from one shared place. Each property must still render exactly the same character, and subclasses that override these virtual properties must keep working unchanged.

Right now each icon property in the settings class, from IconEtusivuHuomio through IconPaloTapahtumaItemAdded, returns a raw escape string. The values mix "\uf073" and "\uF073" for the same calendar glyph. Some code points repeat across many properties: the envelope, the user, the credit card and the building each appear several times. A maintainer has to decode each value against the font to know what it draws. The IconEtusivuJasenmaksu doc comment exists only to explain that "\uF4D3" and "\uf4d3" are the same character. That is a symptom of the numbers not saying what they mean.

I will point every property at a named constant on the Icons class in KiltaMobiili.Content, for example Icons.CalendarAlt, Icons.Envelope and Icons.PiggyBank, and add the matching using directive. The property signatures stay the same. They remain public virtual string expression-bodied members with the same names, so overrides in derived settings classes and any bindings against these names are unaffected. I considered moving the glyphs into XAML resources or an enum. That would change the types callers consume, and these are already plain strings handed straight to labels, so string constants are the least disruptive choice.

The main risk is mapping a property to the wrong name. The task is a relabelling, so each constant must hold exactly the code point the property returns today. Some glyphs are less common and easy to misassign: Folders for \uf660, Giftcard for \uf663, HomeLg for \uf80B, HandReceiving for \uf47c, CheckDouble for \uf560 and Industry for \uF275. I still need to confirm those values in Icons. A few mappings also look semantically odd. IconOmatTiedotSyntymavuosi uses the building glyph, and IconLehdenNimi uses the user glyph. I keep them exactly as they render today, because changing visuals is not part of this task. After the switch, the comment on IconEtusivuJasenmaksu still speaks of case in the escape, though it matches IconEtusivuKaikkiEdut since both now use PiggyBank.

The social icons need care. Their doc comment says they live in the brand font, and the same code points may draw something else in the default font. Names like FacebookSquare, TwitterSquare and Instagram do not say which font they belong to. The views that show IconYhteystiedotFacebook and the others must keep using the brand font family. I leave that comment in place because it still carries that warning.

There is another copy of a raw glyph outside this file. A language class returns "\uF15C" for a file icon, with a comment that it only renders with the icon font. That should become Icons.FileAlt, the same constant IconMateriaalitMateriaali uses, so the file-document glyph is defined once. I should also search the project for other literal "\uF" escapes in C# and XAML and decide whether they belong under the same names.

A test should pin the behaviour, not the naming. For each icon property on a default settings instance, it should assert that the returned string equals the exact code point the property returns today, with case treated as irrelevant since the escapes are characters. A small check on the Icons constants themselves, covering at least the rarer ones listed above, would catch a wrong value at the source. The language string's file icon should also be asserted to equal the single \uF15C character.